When units are set up, each one is recorded in the content registry under its team. Today that team comes from the tank's previous team value, so patrol and friendly units can be filed under the wrong team. They should be registered under the team their assigned ID gives them.

In the setup loop, each tank gets its tankID first. Patrol units whose ID shares our hundreds digit are remapped onto baseTankId plus the last two digits, and friendly units get i % numUnitsPerColumn + ourTankID. Then OurContent.add is called with tankOverallStatus.team. But team is only derived from the ID later, after these calls, so the registry gets whatever team the tank held before. The comment that follows says team is always tankID / 100.

I could move the team assignment up above both branches. The simpler and more local fix is to pass tankID / 100 straight to OurContent.add in both the patrol and friendly branches, since the ID is final by that point. That matches the rule the later code applies, and it leaves the later assignment alone. A test should set up a patrol tank with a remapped ID and a friendly tank whose stale team differs from its ID's team, and check that both are registered under ID / 100.